Disconnecting from the ARM laser over UDP does not reliably stop the driver's two background polling loops. They run forever and are only stopped by aborting the threads, which probably fails on the .NET runtime the tests use, and the failure is silently swallowed. A fast reply to a command can also be missed. The driver should shut down cleanly, reconnect after a disconnect, and always catch the laser's answer, so that it can be tested against a fake laser.

Today the connect routine starts `ThreadCoherent` and the sequence thread, and only after that sets `IsConnect = true`. Both loops are `while (true)`. Disconnect joins each thread for 500 ms and then calls `Abort()`. On modern .NET, `Thread.Abort` probably throws instead of stopping the thread. The surrounding catch swallows that, so `udp.Close()` may never run and the threads keep polling. The send path has a second problem. It calls `udp.Send` before setting `nCommStatus` to `COMM_STATUS_WAIT_RECEIVE_DATA`, so a laser that answers quickly can be processed while the status still says it is not waiting.

The loops already have a natural exit condition in `IsConnect`, so I'll loop on it and drop the abort. For that to work, `IsConnect` must be set before the threads start, or they would exit at once. In disconnect, I keep the short first join, then clear `IsConnect` and join both threads without a timeout. After `udp.Close()` I null `udp`, so that a later connect starts fresh. In the send path, setting the status before sending closes the race.

Still to check: whether either loop can block inside a receive call. The socket is only closed after the unbounded joins, so such a block would hang disconnect. A test against the fake laser should pin down three things. Connect, query and disconnect must return promptly. Connect must work again on the same instance after a disconnect. A command's reply must be picked up.